The crab bot halts on perfectly level ground. When its downward trap ray hits a flat floor, it faces down and stops instead of walking on. It should keep moving whenever its heading is level with the surface or points away from it, and stop only when heading into the surface. Drawing its gizmos should also work without relying on the bot reference being set up first.

In SimpleCrabotInput, after raycastTrap hits, the bot compares its heading with the surface normal. It follows the slope only when Vector3.Dot(direction, normal) is strictly greater than zero. On a flat floor the heading is horizontal and the normal points up, so the dot product is exactly zero. That falls into the else branch, and the bot faces down and stops. The boundary is simply on the wrong side. Making the test >= 0 means the level case projects the direction onto the plane, which leaves it unchanged, and keeps mBot.movingSpeed. Strictly negative dot products still stop the bot. I'll reword the comment to match. A test should place the bot on level floor, step once, and assert that movingSpeed is still -2.

OnDrawGizmos reaches through mBot both to find the Sensor children and to read the trace start position. mBot is probably assigned at runtime, so in the editor it may be null when gizmos draw. I'll use this component's own GetComponentsInChildren and transform.position instead. This probably gives the same objects when the input sits on the bot, but I still need to check that layout.